The research screens for features and genres each declare a local boolean that is always true. Its only use is in the loop condition, where each entry's "exists" flag is compared against it. Readers have to scan back up the method to learn that the flag is a constant, which hides a simple condition: the entry is not yet researched and it exists. The same pattern shows up in the marketing game-selection screen. The condition should read directly, and the on-screen behaviour must stay exactly the same.

Right now, GUI_ForschungFeatures and GUI_ForschungGenres each start by setting a local isTrue to true. Nothing reassigns it. The loop then tests forschung_Features[i] <= 0 and forschung_FeaturesExist[i] == isTrue, or the genre equivalents. Since the local is fixed at true, the comparison is just "exists is true." The indirection adds nothing. It only makes a reader wonder whether the value ever changes, so the fix is to drop the local and compare against the literal true in both methods.

I could go further and write just forschung_FeaturesExist[i], with no comparison at all. That would be fine if the exist arrays are plain bool. I haven't confirmed their element type, though. If one turned out to be a nullable or some other type, the bare form might not compile or might behave differently. So I'll keep the explicit == true, which matches the old comparison exactly whatever the type is. The marketing screen has the same constant-local pattern with playerGame, and I'm treating it the same way: drop the local and compare script.playerGame against true. That also removes a local that shares its name with the field it's compared to. Keeping both files in one style makes sense.

The only edge to watch is that semantics must not shift. The <= 0 test and the loop bounds, anzFeatures and anzGenres, stay as they are. No other code reads the removed locals, because they are method-scoped. A check should pin down that the set of buttons listed for unresearched, existing features and genres is unchanged. In particular, entries whose exist flag is false must still be hidden, and researched entries must still be excluded.